The gallery filter and sort enums are being renamed: PublicOnly becomes PublicModel, AllTime becomes AnyTime, LikeCount becomes Likes, Desc becomes Descending, and so on. The home-screen staff-picks shortcut still sets the old names, so it no longer compiles. It should keep its current meaning: public models from any publish date, sorted by downloads in descending order.

SetFiltersForStaffPicks writes the staff-picks category, the PublicOnly visibility, the Downloads sort, Descending order and the AllTime publish date into _galleryPreferences. The enum members have moved to the new vocabulary. The gallery preferences now default to PublicModel and AnyTime, and the service interface defaults use those names too. That leaves PublicOnly and AllTime as names that probably no longer exist. I map them to PublicModel and AnyTime and keep Downloads and Descending, which already use the current names. The staff-pick fetch in the same area moves to the new names as well, so the controller ends up with one consistent vocabulary.

The values are persisted through PlayerPrefs, and the stored values probably depend on the enum's underlying numbers. If the member order changed, saved preferences could map to the wrong member, so that still needs a look. A test should check that after SetFiltersForStaffPicks the preferences hold the staff-picks category, PublicModel, Downloads, Descending and AnyTime.